Paging between records of the same company with Next and Previous never moves: the screen stays on the current record or reports that nothing was found, even when other origins exist for that company. First and Last report a record but do not load it, so the key shown stays what it was. Navigation should step to the neighbouring origin within the current company and show that record. Jumping to the first or last one should load its key. Users rely on this to browse records without typing keys.

In the next and previous routines, cursors 5 and 6 read rows in key order, and the while loop skips every row whose company and origin both equal the current key. It stops when the cursor ends, the company changes, or the origin differs. The found test that follows then requires `T00BZ7_A6274CMFt1Org[0] == A6274CMFt1Org` (and likewise for T00BZ8). That contradicts the loop's exit condition, so `RcdFound360` can never become 1 there. Even if the test passed, `A6274CMFt1Org` would still hold the old origin, and the next load would fetch the record we were already on.

I am changing the origin comparison in both found tests to inequality. The company check stays, so navigation still stops at the company boundary. On success I copy the cursor's origin into `A6274CMFt1Org` so the later read uses the new key. I could drop the origin check and rely on the loop alone, but keeping the explicit inequality makes the intent clear and costs nothing. I am also fixing the comment to say that only the company has to match. The two routines that read cursor 11, probably first and last, already set `RcdFound360` but never take the key from `T00BZ13_A6274CMFt1Org[0]`, so I assign it there as well. Whether the company key also needs assigning in those routines is worth checking.

Edge cases: at the last origin of a company, Next should leave `RcdFound360` at 0, and the same goes for Previous at the first origin. A company with one record should not move at all. Tests should pin down that Next and Previous land on the adjacent origin and display it, never cross into another company, and that First and Last load the actual key they find.